The achievement panel's list-building methods (updateType, the sub-type refresh, and resetTypeState) use local names like num1 and num2 for counts that mean quite different things. In one method num1 is the number of type records from config data, and in another it is a transform's child count. That makes the off-by-one child indexing hard to read and easy to break when editing. I want these locals to have descriptive names that say what each count is. Behaviour must stay exactly the same: same rows shown, hidden or cloned.

In updateType, num1 is listType.Count, the number of SysAchievementTypeVo records. num2 is tfTypes.childCount minus one, because one child of the container is not a type row. The method then hides or clones rows from childToAdd, which is num2 minus num1, and indexes type rows as i+1. In the sub-type refresh, num1 is tfSubTypes.childCount, with no subtraction, because child 0 there is the clone template and is itself a row. In resetTypeState, num1 is again just tfTypes.childCount. The same name covers a data count in one place and raw child counts in the others, which is what makes this code confusing.

I'll rename per meaning. In updateType, num1 becomes typeCount and num2 becomes typeRowCount. The second name shows that the -1 has already been applied, so the existing comment about the extra child still reads correctly. In the sub-type method and in resetTypeState, num1 becomes childCount, because there it is exactly the transform's child count. I considered one shared name across all three methods, but that would hide the real difference that only updateType subtracts one. I'm not adding helpers or changing any arithmetic.

The edge cases to keep intact are the hide loop in updateType, which indexes GetChild(typeCount + childToAdd). It relies on the first data row sitting at index 1, so the expression must keep its exact form. In the sub-type method, the condition i+1 > childCount decides when NGUITools.AddChild clones the template, and maxNum must still be the larger of childrenToAdd and the child count. I'll check that every use in each method is renamed together, and that childCount doesn't clash with another local or member in that scope. These are locals, so no other file should need changes.

No behaviour test should change. A check worth keeping is that with more config types than rows, new rows are cloned. With fewer types, the surplus rows are deactivated. With a null dic, all sub-type rows are hidden and the container stays active.